The gadget entry point on OneTouchBar, ExecuteCommandGadget, is bound to the wrong interface member, IOneTouchBar.ExecuteCommand. Gadget-driven command runs (command sets, a position, and optional dropped-file data) must reach this method through the interface member meant for them, so gadgets can execute their commands reliably.

ExecuteCommandGadget takes a list of CommandSet, a Point and a base64 file-drop string. Its Implements clause points at IOneTouchBar.ExecuteCommand, so the binding is wrong. The interface probably declares a separate ExecuteCommandGadget member with this signature, meant for gadgets to call. I'll retarget the clause to IOneTouchBar.ExecuteCommandGadget instead of renaming the method or changing its parameters. I still need to check that the interface member's signature matches exactly, and that some other method in the class implements ExecuteCommand so nothing is left unimplemented.

While I'm in this method, the loop variable `command` reads oddly next to `.Command = command.Command`. Renaming it to `commandSet` makes clear it is a CommandSet whose Command, Param and BookmarkParameter are copied into each CommandSetting. The copied fields, Enabled = True, and the early return while `initializing` stay as they are. A test should call ExecuteCommandGadget through the IOneTouchBar interface and confirm the commands run. It should also confirm the call does nothing while the bar is still initializing.